The analytics wiring for image markup is out of step with the event payloads. Snapshot create and tool-selection events carry the markup tool type (pen, arrow, text, erase), but the analytics filters still test the older markup-type values such as Markup, Cloud and Eraser. Pen, arrow and text creations, and eraser selections, should be recognised against the tool types the events now carry, so markup analytics keeps building and reporting.

The two local static helpers that gate the markup streams, IsMarkupTextType and IsOnlyCreateType, take an ImageMarkupType. The creation filter passes toolArgs.ToolType into the first helper. The snapshot screen now fires ImageMarkupToolEventArgs with ImageMarkupToolType.Pen where it used to use Draw, so ToolType is probably an ImageMarkupToolType. Comparing it against ImageMarkupType members then either fails to compile or can never match. Other analytics code is being brought in line with renamed members too, such as TaskField.ClosedDate and the isAssignee-style parameters, so this is part of the same catch-up. The fix is to make both helpers take ImageMarkupToolType and test Pen, Arrow and Text for creations and Erase for the eraser. I keep the helpers rather than converting between the two enums, because a mapping layer would only hide the mismatch.

Cloud has no counterpart in the tool-type values I am matching, so cloud creations drop out of the reported set, and the comment has to say so. The two-second Throttle and the Skip(1) on eraser selections stay as they are. A test should check three things. Pen, arrow and text creations pass the filter. Other tool types are not reported. Only Erase passes the tool-selection filter.